OpenTypeDataSource has no constructor taking a service provider, so it cannot be created with a provider like other data sources. Its handles and collections are also left unset. It should be constructible with a provider and begin empty, no category collapsed, handles ready.

Today the OpenTypeDataSource class declares its binding handle, observer handle, the Items collection and the set of collapsed categories as fields, but nothing initializes them. Any caller that reads Items, or engine code that attaches to the handles, probably finds null. It also has no way to receive the service provider that the base class keeps. Adding a constructor that takes the service provider and passes it to base lets GetServiceProvider on the base return that provider, falling back to Application.Current when it is null.

I create a fresh DataBindingHandle and ObserverHandle, an empty ObservableCollection of OpenTypeListItemViewModel, and an empty HashSet of ints for the collapsed categories. I do not start m_timer here, and I do not fill Items. PopulateCategories is expected to fill Items from the bound font. A test should confirm that a new instance has empty, non-null Items and a working provider.